Two small problems in the logger window. When a port can't be opened, the status line shows only the port number instead of the name the user knows, such as "COM3". Toggling the Advanced checkbox recentres the window using its old height, so it lands off-centre after the extra rows appear or disappear. Both should show or use the right values.

When the port fails to open, the status label is built from `_comPort` with "Cannot open {0}". That field is probably just the port number, so the user sees something like "Cannot open 3". Adding the "COM" prefix in the format string gives the familiar name and leaves `_comPort` alone, since other code probably relies on it being numeric. Whether `_comPort` ever already holds a full "COMn" name still needs a check, or the message would read "COMCOM3".

In `ChkAdvanced_Click` the rows are shown or collapsed and the window is then recentred from `ActualWidth` and `ActualHeight`. Those only change after the next layout pass, so the centring uses the size from before the change, and the doc comment even says so. I'll read `Width` and `Height` instead, which are probably set earlier in the same handler, and update the comment. One edge case: if `Height` were ever left unset (NaN), centring would break, so the handler needs to keep setting it. A test should toggle Advanced both ways and check the window stays centred in the work area.